In the App resource setup, the four loader classes that build the choice, text, switch and heading data templates have meaningless names (ay, az, ba, bb), and MapPage has a similar one (et). Anyone reading or debugging template creation cannot tell which helper does what. They should have descriptive names, and behaviour and resource keys must stay exactly as they are.

Right now App's resource setup creates an ay, az, ba and bb loader. It sets root to this on each one, wraps its LoadDataTemplate in a DataTemplate, stores the template and the app in parentValues, and registers the template under "choiceTemplate", "textTemplate", "switchTemplate" and "headingTemplate". The only way to know that ay builds choice rows is to read that sequence. ay is a partial class split across two files, with the fields in one and LoadDataTemplate in the other. That means every part has to be renamed together, or the compiler will treat them as two separate types. I'll call them ChoiceLoader, TextLoader, SwitchLoader and HeadingLoader, after the resource key each one feeds. In MapPage, et becomes DeviceRowLoader, since its summary says it builds one row per tracked unit.

I'm only renaming. I won't merge the four near-identical classes into one generic loader, because that would change structure and go beyond making them readable. The resource keys, the parentValues contents and the member names stay the same. The classes are private and nested, so nothing outside should reference them, though a quick search for the old names is still worthwhile. While I'm in MapPage I'll drop the redundant pragma and the global:: qualifier, since Xamarin.Forms is already imported. A test should check that every template key still resolves to a DataTemplate that produces its row.